The PLL3 P0 divider value typed into pLL3P0TextBox is written to register 59 with only its two low bits kept, so bit 4 of the field always ends up zero. Values of 4 and above are silently truncated in the stored register. The whole 3-bit P value should reach register 59 so the programmed divider matches what the user entered.

In both places that write pLL3P0TextBox into register 59, the code reads the register from memory and clears bits 4..2 with the 0xE3 mask. It then ORs in the converted text value masked with 0x03 and shifted left by 2. The comment above the first spot states it plainly: only P bits 1..0 are placed, so bit 4 stays zero. The mask clears a three-bit field but only fills two bits of it, and any P of 4 or more loses its top bit. The fix is to mask the value with 0x07 so all three bits land in bits 4..2. The 0xE3 mask already matches that field, so it stays. I'm changing both write sites the same way, since they share the same expression and fixing only one would leave the other path still truncating. I'll also reword the comment so it describes bits 2..0 going to bits 4..2.

For edge cases, values above 7 are still masked down to three bits rather than rejected. Whether input validation elsewhere limits the box to 0..7 still needs a look. A test should enter P values 4 through 7 and check that bits 4..2 of register 59 equal the value. It should also check that bits 7..5 and 1..0 keep their prior contents.